The stock module fails when the shop has departments enabled but no department defined yet: opening it throws instead of showing an empty stock selection. With no stock chosen, the "new item" and "new item product" actions also crash rather than quietly doing nothing. Separately, importing items does not recognise an existing item whose ItemNo in the import file has stray surrounding spaces, so duplicates are created instead of updates. The module should open cleanly with no departments, ignore new-item clicks without a stock, and match imported item numbers regardless of surrounding whitespace.

When departments are enabled, the toolbar setup loads departmentList and, if _selectedDepartment is null, takes departmentList.First().pkID. A comment already admits this assumes the list is not empty. With no departments, First() throws. Later the code casts _selectedDepartment to int and calls SelectDepartment, which would fail the same way if the value stayed null. I'll pick the default with a projection to nullable int and FirstOrDefault, so an empty list leaves _selectedDepartment null. I prefer this over wrapping things in an Any() check because it keeps the one-line default and makes null mean "no department". Where SelectDepartment is called, I only call it when there is a value. Otherwise I give _cboStock an empty List<Stock> so the stock combo is explicitly empty rather than holding leftover data.

An empty stock combo leads to the next failure. NewItem_Click and NewItemProduct_Click cast _cboStock.SelectedValue to int, and the comment on the first one says this throws when nothing is selected. An early return on a null SelectedValue is the least surprising behaviour, since there is no stock to create an item in. I'll replace that comment with one that describes the new behaviour.

In the import loop, the lookup by ItemNo uses the raw cell text. Values with leading or trailing spaces miss the existing item, and a duplicate gets created. I'll trim the ItemNo before calling GetStockItemByItemNo. Whether a missing ItemNo cell can reach that line, and how the import behaves without a selected stock, still needs a look. Tests should cover an empty department list when opening the module, new-item clicks with no stock selected, and an import row whose ItemNo has padding matching an existing item.